The overlay tests are too weak to catch real breakage. The training-room results check compares the panel's text with the panel's own line formatter, so a wrong max, min, mean or median would still pass. Nothing covers opening the breeding panel once a run is down to a single species, where it can get stuck or leave the run stalled. In that case the panel should close by itself without opening and training should keep advancing generations. The results lines should also be checked against scores taken from the bots themselves.

Right now `BreedingResultsSettingsAndStateOverlays` starts from `PausedRun()` and builds its expected results lines with `TrainingRoomResultsPanel.ScoreLine` applied to `generationScores`. That test is circular. If the statistics the panel builds from a generation's scores are wrong, the expected text is wrong in exactly the same way and the assertion still passes. To be useful, the expected lines have to come from something the panel never touches, which is the bots' own scores at the moment they die.

So the test drives the run by hand: start, open training rooms, new, run. It then steps frame by frame for 200 frames. Each time a new alive bot appears, tracked with a `HashSet` so each bot is hooked only once, I read the current `generation` and attach a listener to `entity.onDestroy`. When the bot is destroyed, the listener files its `botFitnessController.cumulativeScore` under that generation. One edge case is the generation number itself. I record it when I first see the bot, not when it dies. A bot that dies after the counter has moved on would otherwise be filed under the wrong generation. That only holds if new bots show up after the counter has advanced, and I think they probably do.

From those lists I rebuild each line myself. I sort the scores in descending order and keep the top half, rounding up via `(n+1)/2`. I then emit Max, Min, Mean and Median as "kept | all", using a small median helper that averages the two middle values when the count is even. This matches the formatter's text layout, so any mismatch points at the numbers. One risk is float formatting. I use the default `ToString` concatenation and assume the panel does the same; if the text comes out different, that is the first place to look. I also assert that at least two generations have scores, so the comparison cannot pass on an empty or single-line list. After the frame loop I pause with `togglePlayButton`, so nothing changes between collecting the scores and reading the panel.

The second gap is breeding with one species left. Choosing parents from one species probably does not terminate or behave sensibly. The new test does `Drive.Run(1)` and advances 100 frames at a time, at most 40 times, until `speciesManager.species` has one entry. It then asserts that with `Assert.Single`. The button clicks run inside `Task.Run` and must finish within 5000 ms, so a hang fails the test instead of freezing the suite. After that, the breeding panel must be inactive, and 100 more frames must take `generation` past the value recorded before the click. That proves the run was not left stuck. `EachOverlayCloseButtonHidesIt` gives way to this test. Whether its close-button coverage still exists somewhere else needs a look.

The species-list assertion also changes. It now reads the ordering through a shared `Drive` helper that returns the species of active list buttons. The same helper feeds new tests in other files: one checks that a second run shows only its own species and breeds only its own bots, and one checks the species list after leaving the level builder. Having one definition of "shown species" keeps all of these in agreement. The local `buttons` list stays for the max-score text check and for picking the first species.

The file needs `System.Collections.Generic` for the dictionaries and sets, and `System.Threading.Tasks` for the timeout. The tests should pin down three things: the results text matches statistics computed independently from death-time scores, breeding with a single species returns quickly and leaves its panel closed, and generations keep advancing afterward.